A knocked-up avatar that has used up its float time comes down at a constant, slow rate. It does not speed up as it falls. Its fall speed stays where the rise left it, above zero. The fall should speed up under gravity, as a normal fall does, so knockdowns look right and the avatar lands back on the ground promptly.

In the locomotion's fly/knock-up update, once the float phase is over ("normal falling"), the vertical step is built from JumpState.FallVelocity times deltaTime plus the half-gravity term. Nothing ever writes FallVelocity back, so the velocity never builds up. The test's comment says the leftover value after the rise is above zero, which means the avatar is nudged upward each frame. Probably only the locomotion's separate gravity brings it down. The fix is to integrate the speed in the same branch. Each frame I add c_FallGravityAcceleration times deltaTime to FallVelocity and clamp it against c_MaxFallingSpeed, as a terminal speed. I write it inline rather than adding a helper, to match the surrounding style.

The test places the single AI avatar at height 4 and sets fly values of its current height, 2 and 0.3 through SetFlyValues. It then puts the avatar in KNOCKDOWN. For about 1.5 seconds it records the lowest FallVelocity seen while the avatar is off the ground. It asserts that this went below -10 and that the avatar ended between 0.95 and 1.1 in height, so it has landed and not sunk or stayed afloat.